Several identifiers across the codebase contain a garbled fragment where "Product" or "eProduct" belongs, for example RemovsolleDex, IBlsolleDex, IPortablsolleDex and CassolleDex. They are hard to read, search for and understand. The names should read clearly again, and behavior should not change.

In this page model, the remove-speaker path logs the product type and ID, then calls ConnectedSpeakersParameters.RemovsolleDex with vm.ConnectedSpeaker, then turns on the loading overlay. Judging by the surrounding names, the method name is unclear and probably stands where "RemoveProduct" belongs. The same garbled fragment shows up elsewhere: GetProductTypeByBlsolleDex, CassolleDex, IBlsolleDex, DiscoveredCassolleDexs, IPortablsolleDex and the supplyManagersWithBlsolleDexCallback parameter.

I am fixing this as a rename only. The method on the setup parameters type becomes RemoveProduct, and this call site switches to that name. It is still called the same way and in the same place, before the overlay is set. Because it is a pure rename, every caller of each renamed member has to move in the same change, or the build breaks. Those callers include the BLE discovery manager's RemovsolleDex, the factory methods and the interface names. Any reflection, serialization or string-based lookups of these names still need a look. No new test is needed. A clean build and the existing tests passing should confirm that no behavior changed.